Model objects that carry unknown JSON members only compare equal when they share the same extra-properties instance. Two specs deserialized separately from identical JSON are unequal and hash differently. This breaks deduplication, dictionary lookups and test assertions. Equality should depend on the content of those members.

At present, Equals in this model and in its sibling models compares Name, Folder and the other typed fields by value. It then requires ReferenceEquals on AdditionalProperties. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is the default reference hash. So any two independently built instances that both carry extras are never equal. The comments even document this. I want a structural comparison. The backing _jsonExtensionData is probably a JToken-based container, so JToken.DeepEquals fits. For the hash I use JToken.EqualityComparer, so equal objects produce equal hashes. I am not writing a hand-rolled dictionary comparison, because deep JSON equality already handles nested values and ordering semantics consistently.

Edge cases: both sides with no extras should still be equal. DeepEquals treats two nulls as equal. The hash stays guarded by the AdditionalProperties null check. The explanatory comments go. The same edit applies across every model in the namespace. One model keeps its existing == short-circuit before the deep check. Tests should pin down that identical extras from separate deserializations give equal objects with equal hashes, and that differing extra values give unequal objects.